Several helpers in this module still use opaque placeholder locals such as v_Pos, v_Dest, v_Source, v_LWnd, v_Index_0, v_List, v_LDC, v_Pnode, v_Value, v_PNodeNext, v_DVal, v_DV, v_Ceiling, v_Data, v_Chunk and v_Bytes. They hide what each value means and make the vector insert, archive serialization, date-difference and tree-teardown code hard to review. Other files in this module have already moved to descriptive names and dropped needless casts. This module should read the same way: clear local names and no redundant casts, with runtime behaviour exactly as it is today.

The functions here work, but their locals carry generic v_ names that say nothing about their role. In dmm and dof, v_Pos is not a position at all. It is the captured _Mylast value, used first to test whether _Val lies inside [_Myfirst, _Mylast) and then to check whether the vector is full against _Myend. v_Dest and v_Source are the slot at _Mylast and the element re-derived from _Idx after a possible grow. I plan to call them last, dest and source. In the serialize helper, v_Data walks the HWND__** buffer and v_Chunk is the per-iteration element count, capped at 536870911u. I will name them current and chunk, and v_Bytes becomes byteCount. That matches the names the sibling archive helpers in other files already use, so the modules read alike.

For the rest, I try to follow whatever convention the surrounding code already suggests rather than invent one. dpo deals with an MFC device context, so pDC fits better than something like dc. dto is a red-black-tree teardown whose parameters are already _This and _Rootnode, so _Pnode and _Pair keep it in the same underscore style as the rest of that function. In the two CListCtrl loops, doc and dod, the counter becomes index and the control becomes list. In the two PreTranslateMessage-style checks, v_LWnd becomes focus, because it holds the window from GetFocus. In dxe, v_DVal and v_DV become leftValue and rightValue, which line up with the existing _Left and _Right. dur's node walker becomes node.

Alongside the renames, dum wraps the LoadBitmapW result in an explicit (void*) before handing it to egm. Any pointer converts to void* implicitly, so the cast adds nothing. The other files are dropping the same kind of cast on ArchiveWrite, ArchiveRead and delete, so I remove it here too. The exception call in this file's serializer already passes (int)CArchiveException.endOfFile, so nothing needs changing there, unlike the literal 3 being replaced in the other files.

The main risk with a rename is a name collision. In dmm, dof, dxe and the serializer, the same name is declared in both the if branch and the else branch: dest, ceiling, current, chunk. C# accepts that because each block is its own scope and the two do not nest. Still, I have to check that no new name clashes with something already in the enclosing method, such as t, _Idx, _Left, _Right, _Result_0 or the _Count0/_Count1 counters. I also need to rename every use. dmm and dof each read last three times, and the dxe branches reuse ceiling on both sides of the subtraction, so a missed occurrence would either fail to compile or quietly bind to the wrong variable.

None of the logic should move. The comparisons, the half-second threshold in dxe, the 536870911u cap with its chunk * 4u byte stride, the short-read check, the grow-by-one call to dmn/dog and the null checks before writing through dest all stay exactly as they are. I will not touch anything beyond naming and the one cast, even where a loop looks odd.

For verification, a clean build is the first gate. After that, whatever tests exist should confirm unchanged behaviour. Pushing back an element that aliases the vector's own storage when it is full should still copy the right value. Serializing a buffer should write and read back the same bytes, and a truncated stream should still raise the end-of-file archive exception. dxe should still produce the same span for negative dates, for example the -1.25 case described in its comment.